The app-driving test helper can only reach a page in one way: open the app, tap the first gate in the grid, then tap the menu entry. Tests therefore cannot check what a user sees on coming back to a page already shown. They also cannot read the words a bound list or spinner displays in its rows. They are left checking view-model values, not the text on screen. The helper needs to show a page again from the menu and read a list's row texts, so these screen-level behaviours can be tested.

Right now OpenPage waits for the dashboard's gate list, taps grid item 0, and then taps the menu entry in the same method. It finds the left menu's ListView by its MenuItems binding under the activity's content view. It returns the single fragment of type T from the DashboardView's SupportFragmentManager. Because the menu step uses the local `view` captured before the grid tap, there is no way to call it by itself. I'll split the menu step into a public ShowPage<T>(menuIndex) and have OpenPage return ShowPage<T>(menuIndex) at its end. ShowPage can't depend on OpenPage's locals, so it fetches the DashboardViewModel again with WaitFor. It also reads the screen through Screen and AndroidStandIn.TopActivity at call time rather than through a stale reference.

One edge case is showing the same page twice. Fragments.OfType<T>().Single() throws if the fragment manager ends up holding two fragments of T. I probably want that to fail loudly, because a second copy stacked up on re-navigation would be a real bug. The settings test that opens page 2 and then shows it again should pin this down. It should also check that the reshown page still loads and saves.

For row texts I'll add a static RowTexts(AdapterView). For each child up to list.Count, it finds the TextView whose Text is bound to the item itself (the empty path) via the existing Bound lookup. This covers both ListView and spinner. It only reads rows that have been laid out as children, so it assumes all rows are present. That holds for the short role and security-type lists the tests will check, and an assertion on the role spinner will show it.